The singleton accessors on our Pritaza controller wrappers (notifications, video ads, remote IAP, redeem) each cast into a throwaway local before returning it. Local notification scheduling also assigns custom data twice. This is noise. Tidy it so the code reads directly, with behaviour unchanged.

In NotificationController, GetInstance casts Pritaza.Notification_v2.instance into a local named inst and then returns that local. LocalNotifyScheduleAddOrReplace sets custom_data to string.Empty and then overwrites it at once with the "_nid" JSON before passing it to Schedule. Neither step does anything, so the plan is to return the cast directly and initialise custom_data once with its real value. I keep the explicit cast rather than switching to an "as" cast. The comment says the cast throws if the base instance is a different subclass and yields null when none exists. An "as" cast would quietly turn a mismatch into null, so that contract must stay as it is.

The same pattern appears in VideoAdsController, RemoteIAPController and RedeemController, and I fix those the same way so they stay consistent. Other controllers probably repeat it and still need a look. No test should change. If there is coverage, it should pin down that GetInstance returns the registered subclass, throws on a wrong one, and returns null when no instance exists.